Several helper calls in this module use names that do not match what the helpers are now called across the project, or that describe them poorly. Examples are the list and vector teardown helpers called from DestroyNode and ClearObjectReplaceTextureList, the bitmap-name accessor used for file redirection, and the size query in the sphere-length check. The call sites should use the project's current descriptive names, and runtime behaviour should stay exactly as it is.

Today DestroyNode calls DestroyObjectReplaceTextureVector before its bit-0 check. ClearObjectReplaceTextureList calls ReleaseReplaceTextureList on the list at offset 28. The redirection helper calls GetBitmapNameChars, but only while IsApplicationReady is false. The sphere branch compares GetSphereCapacity(a) against _Capacity and calls ReportSphereLengthError when the value is smaller. Other modules are replacing opaque or mismatched helper names with descriptive ones, such as gpw becoming WriteFileData and gba becoming ClearBitmapName. These four call sites probably need to follow the same renames or they will not build. "Destroy" and "Release" also read as if they free memory, while the callers use them as clears, so ClearObjectReplaceTextureVector and ClearReplaceTextureList fit better. I am choosing GetBitmapNameText and GetSphereListSize as the matching names.

I am only renaming targets. The arguments, the offset arithmetic, the ternary and the `<` comparison stay unchanged. Before I call it done, I still need to check that GetSphereListSize returns the same value GetSphereCapacity did, so the length-error threshold does not move. I also need to search for any remaining callers of the old names. A test should pin down that DestroyNode still clears the vector and honours bit 0, and that the sphere error fires only under the same condition as before.